The DXF reader repeats the same hand-written scan in two places: once to find where a block definition ends and once to find where the ENTITIES section ends. Each copy is a small loop that has to be kept in step with the other. I'd like a single shared way to find a named closing record, so that a fix to one scan can't miss the other. Reading blocks and entities must behave exactly as it does today.

At present, when the reader meets a block definition, it stores the start index in blk_from. It then walks forward with dxf_end until it reaches a pair whose code is 0 and whose value, upper-cased, is "ENDBLK", and stores that index in blk_to. For ENTITIES it does the same from j into k, looking for "ENDSEC", then calls dxf_ents(j, k) and moves j to k. Both loops stop at dxf_n. I'll add one helper next to dxf_end that takes a start index and a name, steps record by record with dxf_end, and returns either the matching index or dxf_n. Both call sites then become single assignments.

The helper only compares the upper-cased value. It doesn't also check dxf_c = 0, so it depends on every index it visits being a record start. The starting points here are probably code-0 records, and the stepping goes through dxf_end, which stops on code-0 pairs. That assumption still needs a look. A test should pin down that blk_to and the ENDSEC bound don't change, including when the closing record is missing and the scan runs to dxf_n. While I'm in the insert code, the block-name lookup can reuse tp instead of ek, since tp already holds an upper-cased record string. I still need to check whether ek is used anywhere else. The test helper that reaches Form1's private members also needs a look, because its System.Reflection import probably goes.